The DatasetParameterContainer partial files for the ZENVATRO device model do not build reliably. These files live in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace. Their using directives for the external CoDIA framework libraries can end up pointing at our own ZenbeFen.Components.CoDIA namespace instead of the framework. The result is compile errors about missing namespaces. Some imports in this file also appear to name namespaces the class no longer needs. I want every part of DatasetParameterContainer to reference the real framework namespaces without ambiguity, so the device model compiles cleanly.

In this file the using directives sit inside the namespace block of ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves a using directive declared there against the enclosing namespaces before it tries the global namespace. A directive such as CoDIA.BasicDataTypes.DataTypes therefore first meets ZenbeFen.Components.CoDIA. The compiler then looks for BasicDataTypes beneath our own namespace rather than in the framework assembly. That lookup fails or picks the wrong target, and it is the direct cause of the broken build here. The collision exists only because our component namespace reuses the segment name CoDIA.

I could rename our namespace, or move the directives above the namespace declaration. A rename would touch every type and consumer in the device model. Moving the directives would only work for files that already put them inside the block. The partial class spans several files with mixed layouts: some declare their usings at file scope and some inside the namespace. Prefixing every framework import with global:: pins resolution to the root namespace wherever the directive sits, so I apply it uniformly. That includes files where file-scope usings would probably already resolve. I also apply it to the Container alias for DataObjectContainerBase, which one partial defines. The plain using CoDIA in one partial is a separate case and still needs a look.

While touching these lines I comment out imports that DatasetParameterContainer probably does not use. In this file that means the ValueContainer family, the DeviceApplicationModuleBuilder.Interfaces namespace under CoDIA.DeviceApplicationModules, and ModuleVariants.Interfaces. These namespaces may not exist in the referenced assemblies at all. Before writing them off I want to confirm that no type from them is used anywhere in the partial class. If one is used, commenting the import out will surface as an unresolved type name. The other partials need the same treatment, and files not listed here that share the namespace should be checked for the same pattern.

There is no runtime behaviour to test; the property to pin down is that the project compiles. Every DatasetParameterContainer partial should resolve DataObjectContainerBase and its attributes to the framework types. A useful guard is a build check that would fail if a directive inside a ZenbeFen.Components.CoDIA namespace reverted to a bare CoDIA prefix.